The document tests compare the main window caption and the prompt texts against exact strings that spell out the product name "求積ランド３" / "求積ランド". That ties the tests to the current branding, so any change to the product name or window-title prefix breaks tests whose real job is to check the document state. For example, they check that a new file is "無題", that a saved file's path appears in the caption, and that the right prompt appears. The tests should keep checking those things while staying neutral about the product name.

Right now several DocumentTests facts compare frmMain.Text against full literals such as "求積ランド３　[無題]" and "求積ランド３　[" & mDir & "\plot.he2]". Others compare App.Messages against the whole message arrays, such as "求積ランドのファイルではありません。確認してください。", "「求積ランド｣を終了しますか？" and "編集中の図面を破棄して、「求積ランド｣を終了します。よろしいですか？". Every one of these repeats the product name. The name is branding, not behaviour under test.

What these tests actually care about is the bracketed document part of the caption, plus the fact that exactly one prompt of the right kind appeared. The product-name prefix is incidental. If the title prefix or app name is ever changed or made configurable, all of these asserts fail even though the document logic is fine.

For the caption, I'll take frmMain.Text.Substring(frmMain.Text.IndexOf("[")) inside the App.Run lambda and compare that against "[無題]" or "[" & mDir & "\plot.he2]". This keeps the check that the file name or path shows up in brackets, and that it is the whole tail of the caption. I considered EndsWith, but the title values sit inside string arrays compared in one Assert.Equal, and slicing keeps that shape. I also considered referencing the app's own title constant, which the code could offer. That would just move the coupling into the tests. The slice works because each caption compared here presumably contains a "["; if one didn't, IndexOf would return -1 and Substring would throw, which is an acceptable loud failure.

For the messages, I'll wrap App.Messages in Assert.Single. That preserves the existing guarantee that exactly one message was raised, which the array comparison gave implicitly. Then I check the stable, name-free part of the text. For the not-a-file message, EndsWith "のファイルではありません。確認してください。" is enough. For the exit prompt, EndsWith "｣を終了しますか？" is enough. For the discard-and-exit prompt, StartsWith "編集中の図面を破棄して、" picks it out from the plain exit prompt. The plain exit prompt's ending "｣を終了しますか？" is not a suffix of "…｣を終了します。よろしいですか？", so the two checks can't be confused.

The message "このファイルは新しいバージョンで書かれているため、読み込めません。" contains no product name, so its exact comparison stays as it is. Other asserts in these tests, such as the area tables, layout, gbEdited, NowFileName and the sankaku counts, don't involve branding and remain unchanged. I should still look over the other test files for similar literal captions or prompts containing the product name, since the same fragility probably exists there.

After the change, the tests should still pin down four things. The caption shows "[無題]" after File New. The caption shows the saved path in brackets after a save and after a reload. Loading or adding a non-product file yields exactly one rejection message. And the two exit prompts appear once each, with the discard-and-exit wording when the drawing is unsaved.